The stop-loss and take-profit pip limits (-0.1, -500000, 0.1, 500000) are hard-coded in several places: the quick-trade view models and the protection validators. When a limit changes, someone has to hunt down every copy, and copies can drift apart. Each limit should be defined once and shared everywhere.

Today this stop-loss validator rejects PipsValue greater than -0.1m and less than -500000 using literal numbers. The same literals appear in the other stop-loss validator, in the take-profit validators (500000 and 0.1m), and in the QuickTradeStopLossViewModel and QuickTradeTakeProfitViewModel base-constructor arguments. I want each limit named once so that the view models and validators cannot disagree. The 0.1 and -0.1 bounds go into the shared Common.Domain Constants, and the 500000 limits go into a mobile-side MobileConstants. That split is my reading of where each value belongs, not something the code tells me. This file needs a using for Common.Domain.

The comparisons keep their exact strictness: > for the maximum and < for the minimum. So -0.1 still passes and -0.05 still fails, as the sibling validator's comment says. The formatted error messages still pass the literal -0.1m and -500000m. I leave those alone for now, though they could drift from the constants later. Tests should pin the boundaries. -0.1 and -500000 should pass, -0.05 should fail with the maximum message, and anything below -500000 should fail with the minimum message.